The visual archive code hard-codes values that are defined elsewhere: fallback surface and atlas sizes used when no plugin instance is available, and the highest archive version accepted on load. If the archive format version or the default texture limits change, these copies can silently drift. Make them follow their single sources so a version bump or limit change stays consistent.

When Plugin.Instance is null, the texture planning call falls back to literal 512 and 2048 for surface and atlas sizes. The loader rejects any archive whose version is above a literal 3. The comment there says versions 1 to 3 are accepted. Each literal duplicates something that probably lives as a named value elsewhere: the budget's own surface and atlas dimensions, and the archive's Version used when writing. If someone raises Version for a new field, the reader would reject the files this same code writes. The related recorder change swaps a raw long literal for ReplayFile.MaxNodeSamples, which suggests the goal is tidying these magic numbers into their owning constants.

I'll use ReplayTextureBudget.SurfaceDimension and AtlasDimension for the fallbacks and the class's Version as the upper bound. I still need to check that those constants hold the same values, 512, 2048 and 3, so behaviour today is unchanged. The "1 to 3" comment should probably be worded against Version. A test should write an archive at the current Version and load it back, and check that a header one above Version is rejected with the InvalidDataException.